The action permission names read inconsistently. Some put the noun first (attendance create, advance create, payroll uniform create). The punishment one is called "manage" even though it gates creation. The attendance one does not say it is the WPF create action. I want one clear, verb-first naming scheme for these permissions, so every check states exactly what it allows.

In this view model, the predicate that decides whether attendance can be created for a factory checks several things. The factory must match the selected FactoryId, unless the FactoryId is 0 or both actors are admins. It must be among Factories. The session user must have menu access through Access.Can. Finally, both _readActor and Ui.Session.User must pass Access.CanPerform with ActionPermission.AttendanceCreate on AppPlatform.Wpf. The check itself is fine; the problem is the name. It matches the other attendance gates in the entry session and the remote store, but the wider set is inconsistent, with PayrollPunishmentManage guarding creation.

I am renaming the members rather than adding aliases, so only one name exists per action. Both CanPerform calls here must switch together so the dual-actor requirement stays intact. Every other reference has to follow: the entry session, the remote store, the advance checks in the report source, and the uniform and punishment view models. I still need to check whether these permissions are persisted or exchanged by name anywhere. If they are, stored grants need mapping. Tests should confirm that creation still requires both actors to hold the permission for that factory.